Resetting a row in the PrjMoneyYyear people-move data crashes with a null reference when there is no grid row paired with the data row. The data row should still be reset to its blank defaults, and the grid side should simply be left alone when it is absent. Users should not hit an exception in this situation.

Today this reset block first writes blank defaults into the data row dRow: total 0, empty name, memo, formula and code, and codesort -1. It then writes the same values into _gridRow at colFixed plus each PrjMoneyPeopleMoveCols offset. Nothing checks _gridRow, so whenever it is null, probably because the row is being built or reset before any grid row is bound, the first indexer write throws. The dRow writes come first and are not the problem.

I'll wrap only the _gridRow writes in a null check and leave the dRow writes as they are. The data row is the real state, and the grid row only mirrors it, so skipping the mirror when it is missing loses nothing. I won't return early from the method, because that would also skip whatever runs after this region. Other places that write to _gridRow probably have the same exposure and still need a look. A test should reset a row with a null grid row, expect no exception, and check that dRow holds the defaults. A second case with a grid row present should confirm both rows get the same values.